Item sprites are drawn with a literal 32×32 frame size in every item's draw, drawAt and HUD paths. If the game's tile size ever changes, each of these calls has to be found and edited by hand. Item drawing should follow the game-wide tile size so items stay consistent with the grid.

Right now this item's draw method calls spr.DrawFrame with a hard-coded 32, 32 for frame width and height. That happens in both branches: the airborne one at parent.getRowDepth() with the zoffset applied, and the resting one at a fixed 0.7f depth. The same literal pair shows up across the other item classes in their draw, drawHUD and drawAt methods, with only the frame index differing (3, 8, 10, 11, 12, 13). The grid already has a single authority, Game1.tileSize, so item frame sizes should read from it instead of repeating the number.

I'm swapping only the width and height arguments. Depth, alpha 255, frame index, and the shadow's 0.85f draw with its +8/+18 offsets all stay as they are. Those shadow offsets are still literal and probably assume a 32-pixel tile, but scaling them is a separate decision. I'll leave them alone and flag them. Every item file needs the same edit so nothing still passes 32. A check should confirm that DrawFrame gets tileSize and that rendering looks the same while tileSize stays 32.